Across the invoicing business layer and its helpers, many methods store a result in a local variable only to return it on the very next line: responses from the invoicing service client, generated XML, and deserialized lists. These throwaway locals add noise and make the methods look as if something happens between the call and the return, when nothing does. The goal is to tidy these spots so each one returns its result directly. Behaviour, return values and error handling must not change. What matters is that the code reads more clearly and stays consistent across files.

In this class, AnulacionFactura, RecepcionMasiva, RecepcionPaquete, ValidacionRecepcionMasiva, ValidacionRecepcionPaquete, VerificacionComunicacion and VerificacionEstado each await a call on `client`. Each stores the result in `response` and then returns it on the next line. The XML builder does the same with `xml` from `codifUtils.GenerarXmlSfe` inside its try block. None of these locals is read again or logged, and none is passed anywhere else. The same pattern appears in the sibling business class, in the repository deserializers, and in the compression helper. So this is a consistency cleanup across the project, not a fix to one file.

The direct form is `return await client.X(...)`. I could drop `async` and return the Task without awaiting, but I'm keeping the await. Where the return sits inside a try/catch, as with the calls in the other business class, a faulty Task has to be awaited inside the try or its exception skips the catch. Keeping the await everywhere also keeps stack traces the same, and it keeps the catch blocks catching what they catch now. For the methods without a try, keeping `async` means a call that throws synchronously still surfaces as a faulted Task, not at the call site. Callers keep seeing the same thing.

Evaluation order is what I check for each site. In RecepcionMasiva and RecepcionPaquete, the tar compression and the SHA-256 hash still run before the client call, because those statements stay on their own lines. For GenerarXmlSfe the serialization and arguments, including the nullable Empresa, are the same expression as before. In the other files, `DateTime.Parse` and JSON deserialization still throw from the same statement and inside the same try, so their current failure modes stay exactly as they are. That includes the case where an unparsable fechaEnvio makes an already-delivered invoice get reported as failed. The comments describing those cases should stay next to the new return lines.

No new tests are needed, since there is no behaviour to pin down beyond what exists. The existing tests for these service wrappers should pass unchanged. If there's coverage for exceptions from `anulacionFacturaAsync` or from GenerarXmlSfe, I'll make sure it still runs. An exception thrown inside the try must still reach the catch block.